The test harness has no way to drive the real mouse on the display, and no way to change the saved data file the way a separate settings window would without the main form reloading it. Mouse tests for corners, the right double-click and gestures need both.

The harness already pumps the message loop (PumpUntil, Pump), creates scripts and reads ran.txt, but nothing in it moves or clicks the pointer. Setting Cursor.Position only moves the pointer; it sends no button events. The right double-click path listens for real button events, so I want an xdotool runner. Waiting on it with WaitForExit would block the UI thread while the hook needs messages pumped, so I pump until the process has exited. The change to the right double-click handler, which resets m_countMouseRight when a corner wins, is the kind of thing such a test should check.

That handler reads trigger settings from disk rather than from m_dsRemind. To test this I need to edit the file under the running form. I read QCommon.m_pathRemind with readXml, change the one row matched by key and value (Single fails if that match is not unique), and write it back with writeXMLDs. Column and value pairs keep the calls short. Whether m_pathRemind and PathDB point to the same file needs a check.